Uploaded files get the wrong content type. Extensions in upper or mixed case, such as "IMG_0001.JPG" or ".Zip", fall through to "application/unknown". Some common lowercase extensions also resolve to an unlikely type: ".css" is not reported as text/css, ".mpg" is not video/mpeg, ".avi" is not video/x-msvideo, and ".pm" is not a Perl module. Type detection should ignore case, and these extensions should map to their usual types. This matters because the content type goes with the upload and decides how the file is later served or opened.

The mime type lookup takes the result of Path.GetExtension, which keeps the leading dot, and runs it through a long chain of independent `if (ext == ...)` tests. Because == is ordinal and case-sensitive, ".JPG" matches nothing and the default "application/unknown" stays. The chain has no else, so every matching test runs and the last assignment wins. Several extensions appear more than once. For ".pm" the later block sets image/x-xpixmap. For ".mpg" it sets audio/mpeg, for ".css" application/x-pointplus, and for ".avi" the final block sets application/x-troff-msvideo. The sensible value in each case sits in an earlier block and gets overwritten.

For case, I lower-case the extension once with ToLowerInvariant, using the null-conditional operator. A null Path still gives a null ext that equals none of the tests and keeps the default. An empty extension still gives "" and the directory branch. I use the invariant culture so the result does not depend on the user's locale. For the duplicates, I could turn the whole chain into a dictionary or delete the extra blocks. That would be a large rewrite of a table with hundreds of entries. Instead I swap the values so the wanted type lands in the last block that matches. For ".avi" there is a middle block I leave alone. I swap the first and final ones so the final one assigns video/x-msvideo. The overall last-match-wins structure stays as it is. Other duplicated extensions in the table probably deserve a look later.

A test should build a QueuedOperationNode with various paths and pin five results. "web/stile.css" should give text/css, a ".mpg" file video/mpeg, a ".pm" file text/x-script.perl-module, a ".avi" file video/x-msvideo, and an upper-case ".JPG" image/jpeg.